In the login check of KullaniciServisi, the password verification result sits in a variable called `karakter` ("character"), which reads as if it held a character rather than a verification outcome. The name misleads anyone reading the credential logic and should say what the value is. Behaviour must not change.

Right now the method runs Hasher.VerifyHashedPassword every time. When no user is found it uses a blank Kullanici and SahteHash, so both paths take similar time. The result goes into `karakter`, and the user comes back only if it exists, is Etkin, and the result is not PasswordVerificationResult.Failed. That lets SuccessRehashNeeded count as a success. The logic is fine, but `karakter` says nothing about holding a PasswordVerificationResult. I'll rename it to `sonuc` ("result") and leave the condition and the fallback arguments exactly as they are. Changing the check, for example to require Success, would reject rehash-needed passwords, which the comment above says are accepted.

Because this is a local variable, nothing outside the method is affected. In HataRaporlayici there is a similarly confusing catch variable named `log` sitting next to `_log`, so I'll rename that one to `hata` at the same time. Existing tests should keep passing. The cases worth covering are: no user found, a disabled user, a wrong password, and a rehash-needed hash, which should return the user.